When several product clicks are logged at the same moment, the click totals can go wrong: clicks may be sent to the server twice or lost between sending and clearing the temporary count. Concurrent clicks within one process should each be counted exactly once.

Today `LogProdClick` increments a per-product key in Redis under "TEMP". Once the count passes 10, it hands that count to `WriteToServer`. The existing test shows the temp key is gone afterwards and counting starts again. The increment, the threshold check and the write are separate steps with nothing tying them together. Two threads can both see a count above 10 and send overlapping totals. A click that lands after the value is read but before the key is removed disappears. I'll wrap the increment and the conditional write in one lock on a shared object, which probably needs declaring. A Redis-side atomic read-and-delete is the other option, but the lock is the smallest change, and the scope it promises is only this process.

The test should start from a known state: 16 stored and no temp key. It then fires 4 long-running tasks of 50 clicks each, so the threads really overlap. The assertion is that the stored count plus whatever is still pending adds up to 216, so nothing is lost or doubled. To read the pending value even when the key is absent, I increment it and subtract one.